Road stakeout needs a way to pick a point on the centre line and go straight to stakeout measurement. Starting measurement for that screen needs one more option than the shared helper takes today. The existing as-built point screens must keep opening the total-station or GNSS screen with the receiver enabled, exactly as they do now.

Both handlers on this as-built screen set `GlobalData.StakeoutLogic.BackPageType` to `SurveyAsBuiltSelectPointFragment`. They then call `base.StartFragmentMeaasureEx` with two fragment types and the named argument `isEnableReciever: true`. One opens the stakeout measure screens. The other opens the as-built TS/GNSS measure screens. I am reworking the helper's parameter list so the new centre-line screen can pass a fourth flag. A named argument binds to the parameter name, so it breaks if that parameter is renamed or reshaped, and probably it will be. The sub-menu screen calls the helper the same way, so it needs the same fix. Other callers across the project still need a look.

I am switching to a plain positional `true`. That keeps the calls working whatever the parameter is called, as long as the third slot is still the receiver flag. I need to confirm that ordering in the helper. The new trailing parameter must default to a value that keeps today's behaviour, so these three-argument callers do not change. A test should check that selecting a point here still opens the right TS or GNSS fragment, with the receiver enabled and the back page set to this screen.